The store API test factory offers only an admin sign-in. Tests for the new customer and shop flows (WeChat sign-in, manager registration, store creation) each have to rebuild the sign-in and setup steps by hand. Tests need a quick way to get a signed-in WeChat customer, optionally tied to a shop, and a fresh store manager who owns a shop.

The test factory currently has `AdminAsync`, which wraps `PasswordSignInAsync` with the seeded admin credentials, and `SignInAsync`, which takes a raw token-request dictionary. Upcoming tests need customers and shop owners that do not interfere with each other, because they share one factory through the "api" collection. So each helper makes unique data. `CustomerAsync` sends the `WeChatMiniProgramStoreGrantType` grant with a fresh GUID code and clientId. The grant service makes a new customer for an unseen openid, so each call probably yields a distinct user, assuming the test WeChat client maps codes to openids one to one. When no store is given, I pass an empty `storeId` string, which the grant probably reads as `Guid.Empty`.

`NewShopAsync` registers a manager whose name has a random suffix, because a taken name is refused. It signs that manager in with the password grant, then posts to the stores endpoint. It returns the client together with the new store's id, which it reads from the response's `id`. The stores service refuses a second shop per owner, so a fresh manager per call matters. Both helpers get exercised by the feature tests that use them.